The progress bar's value title can show stale or broken text. When a value is set directly or animated, the title can disagree with the bar, and it breaks if the title format was never initialised. Decreasing values and zero-length animations also misbehave, because the duration can come out negative or the curve is evaluated on a divide by zero. The title and bar should always agree, and animating down should work like animating up.

Today, setting the current value and each animation tick both call UpdateTitle before _progressBar.Progress is assigned. If the title reads from the bar, and I think it probably does since UpdateTitle returns early when _progressBar is null, it shows the previous frame's progress. I want to move UpdateTitle after the progress assignment in both places. UpdateTitle also switches on _titleType while using _titleFormat, and _titleFormat can still be null if UpdateTitleType was never run. So I'll have UpdateTitle call UpdateTitleType lazily when the format is null, rather than requiring every caller to initialise it first.

The duration is computed as _deltaValue divided by the speed, or divided by _deltaValue itself when the speed is not positive. For a decreasing value that gives a negative time with a positive speed, and with no speed the result is still 1. I'll use Mathf.Abs of the delta in both places. When the delta is zero that still gives an animation time of zero or NaN. The per-tick evaluation divides _updateTime by _animationTime, so I'll guard it so a non-positive time evaluates the curve at 1.0, which jumps straight to the end value. A NaN time would also fail that guard, because NaN > 0.0f is false, so this case evaluates the curve at 1.0 as well. Tests should cover a title reflecting the new progress right after a set, animating from a higher value to a lower one, a zero delta, and a title update before the type is configured.